The FIC service handler tests cover only a simple call that returns a boolean. Nothing checks that FI contract data objects, such as the period data table columns and cells or the chart class list, travel through the handler's deflated XML framing in either direction. Many of these classes are plain [Serializable] classes, so they probably cannot be carried as parameters or results at all. I want contract objects, with their nested lists, and arrays of contract objects to round-trip through the handler as parameters and as results, and I want a test that proves it.

Today the handler test does all of its work in one method. It calls SetHost, builds a request for IFICSystem.TestConnection, turns it into XML bytes, deflates them, feeds them to the handler, and then inflates the answer and reads it back with NetResponseObject.FillFromXml. The only checks are ErrorCode 0 and Result true. Nothing in that path involves a contract type. Classes such as FRPTColumns, FRPTColumn, FRPTCell and ChartClassInfo are plain classes, so DataTransferObject2's SerializeObject has no way to write them into the XML framing.

The fix is a common base, FICDataTransferObject. It derives from DataTransferObject2 and writes every public read/write property and public field by name. Values of kinds the framing does not know are mapped onto kinds it does: Guid as text, lists as arrays, dictionaries as Entry arrays. With that base, the contract classes only change what they inherit from. I prefer this to hand-writing OnXmlSerialize in each class. WorkSpacePinBoards already keeps its own stored XML form, and that form has to stay as written, so it and the other class that overrides OnXmlSerialize stop calling the base's XML methods. The base's binary form still applies to them. Because DataTransferObject2 is a [DataContract], Json.NET would start writing only [DataMember]s, so the base needs [JsonObject(OptOut)]. The helper test that was skipped for lacking data contracts can probably run again; I still need to check that.

For the test, I pull the deflate, call and inflate steps out into a private CallHandler(NetRequestObject) that returns the response. The existing TestConnection test then calls it. The new test sends an FRPTColumns as a parameter to IFICManagement.ConvertFRPTColumns2Str, takes the string result, and feeds it back through ConvertStr2FRPTColumns so the object comes back as a result. That covers a contract object in both directions. It should pin down the Guid EQPConnection, a single column with IsConst true and ColumnName "Actual", and a single nested cell whose CellIID, CellName and PeriodFrom match. Comparing CellIID as text keeps the check simple whether the Guid comes back as a Guid or through its text form.

Arrays also need coverage. IFICQuery.GetChartClassList returns ChartClassInfo[], and I assert that a known class IID is present with a non-empty Name. The edge cases I have in mind are nested lists turned into arrays and back (the column list and the cells list), and elements without a type attribute, which the XML reader skips.